When the user closes the shipment containers window and then declines to discard their changes, the window stays open but no longer responds to the view model. Setup, user-entered, container picker, document picker and similar requests stop opening anything. A cancelled close should leave the form fully working, and cleanup should happen only when the window actually closes.

Right now OnClosing unsubscribes every handler from _shipmentContainersViewModel first. That includes EventOpenFormSetupForm, EventOpenUserEnteredForm, EventOpenContainerPickerForm, EventGetIndexOfCell, EventOpenAddDocumentPickerForm and the rest. Only after that does it call CloseForm and set e.Cancel from the result. If CloseForm returns false because the user declines to discard, the close is cancelled, but the form is still open with all its view model wiring gone. The order is the bug. Detaching should depend on whether the close actually goes ahead.

I'll call CloseForm at the start and set e.Cancel from it. If it is cancelled, I call base.OnClosing and return without touching the handlers. If not, I detach as before and call base.OnClosing. I'm not re-subscribing after a cancel, because that would duplicate the wiring code and risk double subscription. The summary comment also needs rewording to describe the new order. One thing still needs a look: whether CloseForm itself depends on any of these handlers, since it now runs while they are still attached. A test should pin down two cases. After a declined close, a view model event still reaches the form. After an accepted close, the handlers are gone.